The variables view's filter crashes when no function list has been set. Clearing the input box raises TextChanged, which refills the list through that filter and throws. In that case the view should show an empty list instead of failing.

Right now filterStringList calls Where directly on variableDeclarations. Its own comment admits that it throws when no function list was set. That would matter less if it only ran during typing, but clearing the input box at the end of the show routine sets inputBox.Text to empty. That raises TextChanged and refills the visible list through this same path. The comment there already notes that the ordering does not prevent the failure. So a null declarations list turns opening the view into an exception.

I could reorder the show routine or guard the TextChanged handler. But the filter is the one place every caller goes through, so I'll coalesce variableDeclarations to an empty sequence there. Where and OrderBy then return nothing. Both comments need rewording to describe the empty result. A test should show the view with no function list, clear the text, and assert that the filtered list is empty and nothing throws. It should also check that a non-null list still filters case-insensitively and sorts.